Socket callbacks can fire on background threads and enqueue network events while Update drains the same queue on the main thread. The plain event queue is not built for concurrent access, so events can be lost or the queue corrupted. Event delivery should stay reliable under concurrent producers.

The doc comment on sEvents says socket callbacks add events from any thread, and Update drains them on the main thread. Today sEvents is a plain Queue<KeyValuePair<int, byte[]>>, and the loop calls Dequeue while Count > 0. A Queue with no locking is not meant for an enqueue on one thread racing a dequeue on another. That race can drop events, corrupt the queue's internal state, or throw partway through the drain. The simplest fix is to make sEvents a ConcurrentQueue and drain it with TryDequeue. I prefer that to wrapping every enqueue site in a lock. I have not checked the enqueue sites yet. Enqueue has the same signature on ConcurrentQueue, so they probably compile unchanged, but I still need to look at them.

I keep the Count-based loop, but I should check the return value of TryDequeue and stop the loop when it returns false. Otherwise a failed dequeue would leave _event at its default value and pass it to io.protoManager.Deserialize. sHttpEvents has the same shape. If its producers also run off the main thread, it probably needs the same treatment; that needs a look. A test should enqueue events from several threads while the main thread drains. It should then assert that every event is deserialized exactly once and that nothing throws.